The cross-section level enums carry duplicate alias names such as Bilge next to BILGE, Side next to SIDE, and Unknown next to Undefined. Callers use one spelling or the other at random. Each value should have a single canonical name so position checks and lookups stay consistent.

This calc component gathers the segments used to find the lowest plate. It collects Keel, then GBOTTOM, then Bilge through CrossSectionUtils.GetCrossSectionSegments, always with MEnumLevel2.Undefined. MEnumLevel1 currently has Bilge = BILGE, Side = SIDE and Unknown = Undefined, and MEnumLevel2 has Unknown = Undefined. These are aliases, not separate values, so they behave the same today. They are also why the code mixes spellings. I am dropping the aliases and keeping the upper-case and Undefined members as the only names.

Once the aliases are gone, every caller has to move to the canonical name or it won't compile. Here that means only the Bilge lookup changes to BILGE. The collection order and the positive-Y filtering stay the same. Other places need the same fix: the inner-side compartment lookup, the stringer-position check, the position-name switch, and the PrPSM default. Other enums lose aliases too (Default, StraightLine, BulkheadYes, None), so their callers need a look as well. A test should confirm that the bilge segments are still collected and that the lowest-plate result doesn't change.